The local variable holding the resolved base directory is named `basePath2` in both the key-loading code and the certificate validation callback. There is no first `basePath`, so the "2" is confusing noise. It should get a plain, consistent name, and behaviour must stay unchanged.

Right now the certificate setup resolves `Path.GetFullPath("../..")` into a local called `basePath2`. It then concatenates `ConfigFile.KEY_PATH` onto it with no separator and loads `ca` from the result. Inside the validation callback, after `chain.Build` succeeds, the same pattern builds `rootcaPath` from `ConfigFile.CA_PATH`. Nothing in these scopes is named `basePath`, so the suffix suggests a second variant that does not exist. That misleads readers, especially beside the comment saying the path must be replaced for production orders.

I'm renaming both locals to `basePath` and touching nothing else. The path resolution, the missing separator, the comment and the global callback all stay as they are. Each declaration lives in its own scope, one in the enclosing method and one in the nested `if (verify)` block. I should check that the callback's block doesn't already capture an outer `basePath`, because C# forbids shadowing one. Since behaviour doesn't change, existing tests that load the key and CA files should still pass as they are.